The request builder ignores the consolidation level the caller passes in and always sends Parent to the server. Reports asked for at any other consolidation level come back with parent-level figures. The request should carry whatever level the caller asked for.

Right now the method takes a consolidationLevel argument, but it sets ApplicableConsolidationLevel on ReportGenCommonParams to the hard-coded ConsolidationLevelEnum.Parent. The comment above that line says outright that the argument is never copied. Currency and FilingStatus.Value are set from their arguments, and FieldId, FiscalYear and FiscalPeriod are set right after, so the constant is the one exception. Any caller asking for a non-parent level gets Parent data back without any sign that something went wrong. The fix is to assign the argument directly. I'll also rewrite the comment so it no longer describes the old behaviour.

Before changing it I should check whether any caller depends on Parent being forced, for example by passing a default or unset enum value. Those callers would now send that value instead. It needs a look across call sites. A test should build a request with a non-Parent level and check that ApplicableConsolidationLevel matches the argument. It should also check that passing Parent still gives Parent.